Several range checks and literal values across the codebase use named constants such as METER_TIMER that have nothing to do with their meaning. One example is the 1-to-100 level bounds in ChangeAmcOut and ChangeProcLevel. Readers can't tell what the real limit is, and changing the meter timer would silently break unrelated validation. The plain values should be restored.

ChangeAmcOut and ChangeProcLevel reject any level below 1 or above METER_TIMER before calling SetAmcOut_Local or SetProcLevel_Local. The upper bound here is a level range, not a timer. It only works because METER_TIMER probably happens to equal 100. The same misuse appears in other places. Alongside METER_TIMER, DEF_MONI_LEVEL_VAL stands in for 50 and DEF_CW_PITCH_VAL for 300 in loop counts, button coordinates, progress percentages, sleep durations and VOX delay arithmetic. These are coincidental matches on numeric value, not shared meaning.

I could introduce a properly named constant such as a max-level constant. However, each site has its own meaning: percentages, pixel positions, milliseconds and counts. A single shared name would just recreate the coupling. Writing the literal 100 keeps the check local and honest, and behaviour should stay identical as long as METER_TIMER really is 100, which I still need to confirm. A test should check that levels 1 and 100 are accepted and that 0 and 101 are ignored for both handlers.